The auction preview countdown is wrong when the start is more than a day away: it shows only the leftover hours, dropping whole days. A start exactly a whole number of days ahead even redirects to the "auction over" page. The countdown should show the true remaining hours.

Right now I take `startDate.Subtract(currentDate)` and read the `Hours`, `Minutes` and `Seconds` parts of the TimeSpan. `Hours` is only the 0–23 part, so any whole days vanish. A start 1 day 3 hours away is shown as "3 Hours". The over-check has the same flaw. If the gap is exactly N days with zero hours, minutes and seconds, all three parts are zero, and `Response.Redirect("~/AuctionOver.aspx")` fires for an auction that has not started.

I add `difference.Days <= 0` to the condition, so a gap of whole days no longer counts as over. This keeps the existing per-part style of the check. For the text, I use `(int)difference.TotalHours` instead of `Hours`, so days roll into the hour count. Minutes and seconds stay as the part values, which is correct once hours carry the total.

A test should pin down three cases. A start 1 day 2 hours 30 minutes ahead should render "26 Hours : 30 Mins : …" with no redirect. A start exactly 2 days ahead should not redirect. A start in the past should still redirect.